The data-room window has several faults. Opening it through its parameterless constructor fails because setup runs before its controls exist. Some labels are placed wrongly on first display. With a solution selected, changing the colour option hides the "Minimizing … Including …" line even though the solution is still selected. Saving the image to a name with an upper-case extension such as "PLOT.BMP" writes nothing. Painting and saving also leave drawing objects undisposed. The window should open cleanly, place its labels correctly, keep the line while a solution is selected, save regardless of extension case, and release what it draws with.

Today the parameterless `ShowDataRoom` calls `initFields` before `InitializeComponent`. The existing comment says as much: `radioButton1` is still null then, and `initFields` reads `radioButton1.Checked` for every `Field` it builds. The fix is to create the controls first and build the fields after. In the data-taking constructor `initFields` runs before `processData`, and that order has to stay, because the fields must exist before case statuses are assigned to them. But `initFields` also places some labels by the number of drawn conditions, which it reads from `level`. As far as I can see, that constructor never assigns `level` before the call. So I set `level = mvf.getVarN() - 2` just ahead of it. The `- 2` probably accounts for the case-id and outcome columns.

The missing line comes from `dip` handling. `initFields` sets `dip = false` on every call. It is also the rebuild that runs whenever an option changes, because the colour switch only takes effect through a fresh set of `Field`s. The solution-selection handler works around this by setting `dip` again after its own rebuild. Any other rebuild, such as toggling the colour, leaves `dip` cleared while a solution is still highlighted. One option is to copy the re-set into every caller. I would rather take the clearing out of `initFields`, so that `dip` only tracks the selection. The handler then sets it directly from `solutionSelect.SelectedIndex != 0`, which also turns it off again when the user goes back to index 0. Rebuilds elsewhere no longer touch it. I also update the paint comment that says `initFields` clears it.

For saving, the extension test is a plain `IndexOf` substring match. I keep it a substring match so the existing `.bmp`/`.jpg` behaviour stays, including JPEG for names containing ".jpg". I only lower-case the file name first, so ".BMP" and ".Bmp" match too. A name with neither extension still writes nothing, and I adjust the comment to say the match ignores letter case.

While I'm in these paths, I dispose what the code creates. That means the `StringFormat` `sf` in its block, the `Pen` `p` at the end of the paint routine, and the `Graphics` and bitmap in the save handler once the file is written. I need to check that `sf` is not used after its block and `p` is not drawn with after the last string, so that neither is disposed too early.

Tests should cover these cases. Constructing `ShowDataRoom()` without arguments throws nothing. With a solution selected, flipping the colour option still draws the minimizing line. Returning to index 0 hides the line. Saving to "X.BMP" produces a BMP, and "X.JPG" produces a JPEG. Label placement on first display matches the condition count.